Two test classes each carry their own code for closing stray message boxes during a test. One keeps the box texts and the other only counts the boxes. Both should share a single helper that closes the boxes and records their texts, so that a failing test shows what the box said.

Today StartParameterTests has a private CloseMessageBoxes handler on its timer. It scans Application.OpenForms for forms whose type name contains "MessageBox", reads the non-public msgbox_text field through reflection, adds that text to its boxes list, and closes the form. ProgressExportTests repeats the scan inline in a lambda, but it only increments an integer. An unexpected error box there fails the test with a bare count and no clue to its content. I am moving the logic into the shared ProgramFolders module as a public Sub that takes the List(Of String) to fill. It needs its own BindingFlags, since the test class's Flags field is not visible there, hence the Reflection import. I also fully qualify the Forms types.

The field lookup stays null-conditional, so if msgbox_text is missing the entry is Nothing and the box still closes. Both timer handlers become lambdas calling the helper. ProgressExportTests switches to a list and Assert.Empty. A test should show that a stray box still makes each test fail and that its text ends up in the list.